The Update method holds the gamepad state, its button set and the touch collection in single-use locals. One of these, Buttons, has the same name as a type, and that reads oddly. The method should be tidied so it reads directly. The phone's Back key must still exit the game, and each new finger press must still fire exactly once while firing is allowed.

Right now Update stores GamePad.GetState(PlayerIndex.One) in gamePadState and copies its Buttons into a local that is also named Buttons, which shadows the type name. It then tests Back against ButtonState.Pressed. Inside the fireIsAllowed branch it stores TouchPanel.GetState() in a collection variable that is used only to drive the foreach. None of these locals is read again, so they only add noise. I am folding each call straight into its single use, the Back check and the loop source.

Behaviour should not change. GetState is still called once per frame for the gamepad, and once for the touch panel only when fireIsAllowed is true. Every touch whose State is Pressed is still handled, so two fingers in one frame still fire twice. Nothing outside this method depends on those locals. A check should confirm that Back still exits and that the number of presses fired per frame is unchanged.